When a BO_ or SG_ line in a DBC file is parsed, the regex match and the "Cannot read line N" error message take their text from the raw line array again rather than from the line the parser is already handling. The match and the error should use exactly that text, and the line-reading helpers should not depend on the whole array.

In the parsing loop, the "BO_" and "SG_" cases call Read and LineError with the full lines array and the index i. Read then matches messageLine or signalLine against lines[index].Trim(), and LineError builds its FormatException from lines[index].Trim(). The loop already has a local line, probably the trimmed current line that the switch keyword comes from. So each helper fetches and trims the same line a second time. If line is ever normalised in some other way, the regex and the error text would see different text than the dispatcher did.

I'll change Read and LineError to take a string line plus the index. The index is kept only so the message can still say index + 1. Read matches the pattern directly against line, and LineError appends line to the message as-is. Everything that calls them has to change too: the BO_ Read call, the SG_ Read call, the throw when a signal appears before any message, and the LineError call inside Read. These helpers are private static, but I still need to search for any remaining calls that pass the array. A test should check that a malformed BO_ or SG_ line still throws FormatException with the 1-based line number and the trimmed line text. It should also check that an SG_ with no preceding BO_ reports its own line.